Creating an item hands each placed material far too much companion experience: every material gets the award 20 times per creation instead of once. Each placed material should gain it exactly once per creation, so companion growth stays at the intended pace. Separately, the recipe guide should always open its selection list, even for a core with no recipes, instead of stopping with a "no recipes" message.

In CraftingForm's scoring, the outer loop runs i from 1 to 20 over the candidate element IDs for the core element, and the inner loop runs j over all 12 slot positions. The call to Globals.Monsters.AddCompanionExp(Me.slotMaterials(j), 1) sits in the branch for a placed material inside both loops, so each material is credited once per candidate, 20 times per creation. Moving the award into its own loop would repeat the slot checks. Instead I gate it with i = 1, so it fires only on the first candidate pass. That works only if reaching that branch does not depend on i. The branch condition probably tests just the slot, but I want to confirm it. A material placed in several slots still earns the award once per slot. I'll update the comment to match.

In Guide_LeftClicked I drop the early exit on recipes.Count = 0, so the MonsterSelectForm is built from GetLevelUpMoves' result every time. I still need to check that the selector copes with an empty list and that OK stays off with nothing to pick. Tests should pin down that one creation raises each placed material's companion experience by exactly 1, and that the guide opens the selector for a core with no recipes.